In the location5 cave, the fish's cutscene expects to hold the radio's show, but nothing provides that show or the matching stop. The cutscene's reference stays empty, and the lamp man, radio, aquarium, antennas and radio help bubble never come together as one performance. Both the show and the stop should exist in the cave, wired to those parts, so the scene is complete.

Separately, the tech lamps setup makes the disks' astral lamps on the spot when they are missing. Location5 now saves its Lamps and LampsAstral like the other locations do, so that on-the-spot version should go.

The cave setup wires the fish cutscene: its aquarium comes from the radio controller, its click bubble comes from the entrance, and a click on that bubble walks Pip to play it. After that, it goes straight to TechLamps. CS_loc5_UseFish has a RadioPlay field, and nothing assigns it. So the fish cutscene holds nothing, and no CS_loc5_RadioPlay or CS_loc5_RadioStop exists anywhere in the cave. TechLamps also checks whether DisksCtrl.LampsAstral is null. If it is, TechLamps builds a MultiObjectAnimation child holding a single "tech" sprite and an empty object list.

I plan to add a small helper, called right before TechLamps, that gets the lifter, the radio controller and the help bubble that are already available in the cave setup. It creates both cutscenes as named children of the fish cutscene's parent, so they sit next to the cutscene that owns them. Their fields come straight from the SO_loc5_Radio controller: Radio, Aqua, both antenna click areas and, for the show only, the antenna click bubbles. The show also gets the controller itself and the help bubble. I read these from the controller rather than searching the scene for each part, because the controller already holds them and the fish wiring does the same. Nothing in code should start either cutscene. The lamp man's state machine probably plays the dance and the radio's run-off itself, so I add no click listeners. I note that in the doc comment so no one adds one later.

The LampsAstral fallback should go. Location5's entry in the save list now includes Lamps and LampsAstral. A one-sprite object created here could collide with whatever restores or creates those saved names. I still need to check where the location5 astral lamps actually come from, because TechLamps relies on them.

A test should check that the fish's RadioPlay is set after the cave loads and that each field on the show and stop matches the radio controller's parts. The existing run through the arrival and on to location6, plus the theft-and-tree-lamp run to location7_2, should finish with no simulation exceptions. That confirms the disks work without the removed fallback.